The bet manager still uses the old "SM" prefix. It imports the GameNRE model from the SM namespace. It also publishes and subscribes to bet events on the "SM.Machines:MachinesActivity" channel. The rest of the machines code is moving to the BRITEVEX prefix for both namespaces and event-bus channel names. Once the other components speak on "BRITEVEX.Machines:MachinesActivity", this class would no longer see bet requests, and nobody would see its total-bet and max-bet updates. The bet manager needs to use the new naming so bet information keeps flowing between components.

Right now this class pulls in the GameNRE model through the SM namespace. All of its event-bus traffic except the "TotalBet"/"GetTotalBet" publish runs on the "SM.Machines:MachinesActivity" channel. It publishes three events there: TotalBetChanged from PublishTotalBetChanges, and MaxTotalBetChanged and AvailableMaxTotalBetChanged from PublishMaxTotalBetChanges. It also listens on that channel for TotalBetRequest and MaxTotalBetRequest through SubscribeSimple, inside SubscribeOnBetRequest and SubscribeOnMaxBetRequest. The channel is a plain string literal, so nothing at compile time connects a publisher to its subscriber. If the rest of the codebase renames the channel and this file keeps the old string, it still builds but goes silent.

The wider rename covers both the using directives and the channel strings. The level-up controller already listens for SpinStarted on "BRITEVEX.Machines:MachinesActivity". The Game480 popups publish ClearSlotLayout and RestoreSlotLayout there. The SSFF machine publishes Initialized and SceneInitialized there. So this file has to follow, in both places.

I will swap the import to BRITEVEX.GameNRE.Model and change the channel in all five call sites, each to the exact same string. I could pull the channel name into a shared constant, and the repeated literal hints at that. But every other file in this rename keeps inline literals, and I want this to be a pure rename with no behaviour change.

Some things stay as they are. The "TotalBet"/"GetTotalBet" publish carrying a SlotSpinDto does not use the SM prefix. SubscribeOnBetRequest still publishes once right away, so listeners that subscribed earlier get the current bet. I also still need to grep the project for any remaining "SM.Machines:MachinesActivity" consumers of TotalBetChanged or MaxTotalBetChanged. Any that are missed would stop getting updates without any error.

A test should raise TotalBetRequest and MaxTotalBetRequest on the new channel. It should then check that TotalBetChanged, MaxTotalBetChanged and AvailableMaxTotalBetChanged come out on that same channel with the current TotalBet and MaxTotalBet values. Ideally it also checks that nothing is published on the old SM channel.